The Prisator webshop order history screen in the swim section does not show real orders. When it is opened with an order id, it shows a single placeholder entry for that id. Without an id, it falls back to the generic content loading. Customers coming back from an iDEAL payment, or browsing their history, should see their actual webshop orders, newest first, each with its price and whether it is paid, and the order they just paid for should be among them. If nothing comes back, the screen should show its no-data state.

Right now SwimPrisatorWebshopOrderHistoryModel.LoadContent has two paths. With no _webshopOrderId it calls base.LoadContent(). Otherwise it builds one ContentItem titled "Bestelling " plus the id and raises OnPropertyChanged for Items. Nothing ever asks the backend for orders. The service contract already has the Begin/End pair for WebshopGetArticleSalesOrders, but the generated client stops there. It has no event-based async wrapper and no completed event. WebshopGetArticleSalesOrdersResult has no members at all. So the app cannot receive the list even though the operation exists.

The other loaders, such as WebshopRecalculateBasketAsync, use the event-based async pattern: subscribe to XxxCompleted, then call XxxAsync. I will follow that rather than calling Begin/End directly, so the new call looks like every other call in PrisatorWebshopLoader.

For the client I need the usual generated pieces:
- the WebshopGetArticleSalesOrdersCompleted event;
- OnBegin and OnEnd adapters that unpack the request from inValues[0] and wrap the result into an object array;
- an OnCompleted handler that builds the event args from InvokeAsyncCompletedEventArgs;
- the two WebshopGetArticleSalesOrdersAsync overloads, which lazily create the three delegates and call base.InvokeAsync.

These delegate fields have to be declared alongside the other onBegin/onEnd fields; I need to check they are added. I also need the matching CompletedEventArgs class, whose Result casts results[0]. I will add an ArticleSalesOrder data contract with InternalWebshopOrderId, IsPaid and Price, and an Orders array on the result. WebshopPaymentChargeResult gets a PaymentUrl at the same time, since StartPayment needs it.

The loader method LoadOrders takes the optional order id. It sends the customer id from local data, the AppId and a hash of CustomerId plus AppId. It hands the callback null on error or a null result, otherwise e.Result.Orders.

In the model, LoadContent sets IsLoading and marshals the callback onto the main thread. It sorts descending by InternalWebshopOrderId. Each order becomes an item with a "€ 0.00" price subtitle and a paid or unpaid label, with Val1 holding the id so tapping still works as before.

Edge cases:
- A null orders array means failure: set LoadingFailed and SetNoData.
- An empty array also goes to SetNoData, but with LoadingFailed false.

I have to make sure IsLoading is reset on those paths, probably inside SetNoData; I still need to check that. Each call subscribes a fresh lambda on whatever WcfClient.Get() returns. If that client is shared, handlers could pile up; this is worth a look, though the other loaders do the same.

A test should pin down several things:
- orders come out newest id first;
- the subtitle formatting, including two decimals and the paid label;
- null versus empty results setting LoadingFailed differently;
- the request carrying the optional order id and the hash over CustomerId plus AppId.